The evolving/quiz progress windows never reset their timer. When a window is reopened, the "진화중..." bar and seconds text pick up from the previous session's time instead of starting at 0. Each opening should begin fresh so the progress shown is meaningful.

In this window, Update adds Time.deltaTime to _timer every frame and computes progress as Mathf.Clamp01(_timer/limit), with limit set to 60 seconds. Nothing ever sets _timer back to zero. Once the window has been open long enough, every later opening shows a full bar and a large elapsed-seconds count right away. The comment even says the timer carries over between quizzes. I want the reset tied to each opening. The class already overrides ShowQuizPopup, but OnEnable fires on every activation whether or not a quiz is shown. So I am overriding OnEnable, calling base.OnEnable() first, then zeroing _timer. I am also rewriting the comment so it no longer describes a carry-over.

The sibling DinoAdventure window and the DreamFantasia DfWindow_ItemQuiz have the same problem, and they get the same reset in their OnEnable. The clamp still stops the bar at 1 while the seconds text keeps counting, which is unchanged. A test should disable and re-enable the window after it passes 60 seconds and check that fillAmount and the text start again from 0.